The game's tests each set up a player past the tutorial, or a cat away on a trip, by writing raw PlayerPrefs keys by hand. These are "LastTutorialPath", "CatIsBad" and the "moneyforcollege.txt?tag=CatWantsFish" timestamp, plus a room suffix when the trip is from another room. The same lines are copied across many test classes. One class has its own private helper that the others cannot use. A typo in any copy of a key silently breaks the setup. Every test class should set up these states in one shared, readable way.

Right now CatTests has a private static PastTheTutorial, and every other test class writes "LastTutorialPath" = "save" itself. Putting a cat on a trip takes two writes. One sets CatIsBad to 1. The other stores the CatWantsFish string as DateTime.Now plus or minus some time. In this file, two tests copy that pair with a one-minute-ago return. Other classes copy it with -5 minutes, +2 hours, -1 hour and +1 hour. The room variants add a suffix to both keys. One suffix is built as room + "/" and another is hard-coded as "Rooms/Room2/".

I'll move PastTheTutorial into the GameTest base as protected, and add a CatOnTrip(room, returnsIn) beside it. The room argument is the save suffix, empty for the first room. The TimeSpan is added to DateTime.Now, so a negative span means the cat is already back. A TimeSpan reads better than choosing between AddMinutes and AddHours at each call, and it covers every offset now in use. I'm passing the suffix as given rather than building "/" inside the helper. Callers disagree on how they form it, and the empty first-room case must stay suffix-free.

In this file, the two tests that used the one-minute-ago pair become CatOnTrip(string.Empty, TimeSpan.FromMinutes(-1)), and the tutorial lines become PastTheTutorial(). CatTests loses its private copy so that it doesn't hide the base member. The other classes switch over the same way. The tests should behave exactly as before, so the existing assertions are the check: same keys, same values, same relative times.